This NinjaTrader indicator has some clumsy expressions that make it harder to read than it needs to be. The Tenkan/Kijun cross checks compare a negated boolean against true. The high and low ray drawing wraps a plain subtraction in redundant double parentheses. The rendering loop casts values that are already floats, and it names the second series' screen coordinate "yDashed", which misleads readers about what it holds. I want these spots tidied so the code reads plainly. Behaviour, chart output and the Fibonacci gating on new Tenkan/Kijun orders must stay exactly the same.

The logic in these spots is fine; only the way it is written needs fixing. In the Tenkan/Kijun block, the conditions read `TenkanSen[0] > KijunSen[0] && !bCrossedUp == true` and the mirror case with `bCrossedDown`. In C#, unary `!` binds tighter than `==`, so this already evaluates as `(!bCrossedUp) == true`, which is just `!bCrossedUp`. Dropping the `== true` keeps the meaning and removes a trap: a reader might misread it as `!(bCrossedUp == true)`, which happens to be equivalent here but would not be for other operators. The surrounding comment says the flags switch only on the first bar of each new order, and that gating is untouched because the flag assignments inside the blocks stay as they are.

The two `Draw.Ray` calls for highs and lows pass `((CurrentBar - ndLastHighBar))` and `((CurrentBar - ndLastLowBar))` as the start bars-ago argument. The doubled parentheses add nothing. I'll reduce them to the bare subtraction. The argument stays an int expression, so overload resolution on `Draw.Ray` does not change.

In the render loop, `y` comes from `chartScale.GetYByValue(...)` and is already declared `float`. The companion value is cast `(float)` explicitly, and then both are cast to float again when building `Vector2`. I'll keep the explicit float declaration and drop the casts. This assumes `GetYByValue` returns a type that converts implicitly to float, and the existing `float y = chartScale.GetYByValue(...)` line already relies on that. The name `yDashed` suggests a dashed line, but the value is simply the Y of `secondSeries` and feeds `currentLowerPoints`. I'll call it `ySecond` to match `secondSeries`. It is a local, so renaming it touches only its declaration and its one use in the loop.

I'm not touching other things the code hints at. The odd spacing in `High[ period]` and `Low[ period]` in the `Draw.Text` calls is cosmetic, and the stray trailing whitespace is too. The naming inconsistency between `nHighCount` and `lowcount` would ripple further than this tidy-up warrants. Keeping the change narrow makes it easy to confirm that nothing behavioural moved.

For verification, the indicator should compile cleanly. On a chart, the output should match before and after: Fibonacci boxes appear only on the first bar of a new Tenkan-above or Tenkan-below order, and high and low rays anchor at the same bars. The cloud or line figures built from `currentSharpDXFigurePoints` and `currentLowerPoints` should render identically. A useful check is a cross that flips and flips back, to confirm each direction still triggers once per new order.